Several gameplay and SDK classes carry public members that exist only so the tests can peek inside them. Examples are the current-step and is-running accessors and the parent link on Tutorial, the static current dialog with its index-based press on UIDialog, and a collect-all helper on push messages. These members widen the production API and tie the tests to internals. I want the production classes back to their real surface. The tests, including the quest tests, should check the same outcomes only through state the game already exposes, without losing any coverage.

Today the quest tests read `t.Current` to find which tutorial step is active. `Current` returns `Steps[index]` only while `running` is set and the index is in range, and null otherwise. The trigger-area test asserts `area.LaunchOnTrigger.IsRunning`. Both members exist only for tests. So does `Parent`, whose only use is in the `Root` walk. Once `Parent` is gone, `Root` can simply return `owner`. The other test classes lean on the same kind of hooks: `UIDialog.Current` and `Press(int)`, `TabItem.Selected`, and `UIReceipeHint.Recipe`. They move to clicking the real `blueButton`, checking the `selectedMark` child, and reading the title text.

For the active step, I can derive the answer from state the tutorial already exposes. Steps complete in order, so the first step whose `IsComplete` is false is the one the tutorial is waiting on. A small static helper in the test class that returns `t.Steps.First(s => !s.IsComplete)` gives the same answer as `Current` wherever the tests use it. In those places the tutorial is mid-run and not finished. One difference matters: `First` throws if every step is complete, where `Current` gave null. That is fine, because every call site expects a specific condition type, and a throw would still fail the test clearly.

Replacing `IsRunning` needs more care. The point of that test is that stepping into the area launched the trigger tutorial. Steps get their `Owner` bound to the tutorial that runs them, probably when `Begin` runs, so I can assert that the first step's `Owner` is the same object as `LaunchOnTrigger`. Strictly, this checks that the tutorial was started, not that it is still running. That is the behaviour I care about there. Whether `Owner` is only assigned on begin still needs a look, so the assertion doesn't pass trivially.

Elsewhere, `Message.CollectAll` and the `UIDialog.Buttons` list go away. The close button resolves its `OnClose` entry from the passed array, found once with `Array.Find`. Every test that called `UIDialog.Current.Press(0)` has to click the visible button instead. The tests should keep pinning down the same things: which condition step the festival and friend-gift tutorials wait on at each point, that the tutorial completes after the gift tap, and that the trigger area's tutorial is actually launched.